The support action provider still imports the platform's namespaces under the old Ellano name, while the rest of the support module is moving to the Unibase platform namespaces. This file should reference the Unibase equivalents so that it compiles against the same platform libraries as its neighbours.

The action provider currently pulls in Ellano.Platform.Common.Managers, Ellano.Platform.Data, the forms providers and requests, keys, membership managers, Ellano.Data.Sql, Ellano.Data.Expressions, Ellano.Platform.Managers, Ellano.Dependency and Ellano.Security.Principal. Other files in the support module already import Unibase.Platform.*, Unibase.Data.* and Unibase.Dependency, so this file lags behind. Because the namespace segments after the root look the same, I can swap the root prefix one for one rather than work out a new set of imports. The Galmelio.CRM.Contacts.Managers import and the System imports stay as they are.

I am not touching the body here, but some types may have moved between namespaces during the rename. For example, a neighbouring file now takes SelectOptions from Unibase.Platform.Data, not Unibase.Platform.Managers. I still need to check that every type this provider uses resolves under the new imports and that no name becomes ambiguous. A build of the support project is the real check, plus a smoke run of this provider's actions.